When an object has no rn but does have a dn, the rn is taken from the dn. That goes wrong when the last segment holds a bracketed name with a slash in it. For example, "sys/phys-[eth1/1]" gives "1]" where it should give "phys-[eth1/1]". Written XML then carries a bad rn, and loaded objects get one too. The rn should be the whole last segment, and slashes inside brackets should not split it.

Today both WriteXml and LoadFromXml fill an empty rn by running Regex.Replace(dn, "^.*/", ""). That drops everything up to the last slash in the string, including slashes inside square brackets. ACI relative names such as "phys-[eth1/1]" keep interface ids in brackets, so they get cut in the middle. I need a pattern that matches only up to the last slash at bracket depth zero. A .NET balancing group does this: push on '[', pop on ']', and use a conditional that fails while the depth is nonzero before the '/'. I keep the greedy prefix so that backtracking lands on the last slash outside brackets.

A dn with no slash still produces no match, so rn becomes the whole dn, the same as before. A stray ']' at depth zero cannot be consumed, which stops the prefix there. The same expression is repeated in every class with this pattern, for both reading and writing, so all of them need the same edit. Tests should cover "a/b/c" giving "c", a bracketed "[eth1/1]" segment kept whole, and a dn with no slash. Each case should be checked on both read and write.